Visitors get stuck around rides. One who was waiting in a coaster queue and then leaves for a need (food, ATM, porto) never starts walking. A Ferris rider who gets off stays attached to the wheel and still counts as on the ride. Visitors should leave rides cleanly and walk off to their needs.

GoToPorto, GoToFood and GoToATM call agent.ResetPath and stop coroutines, then set a new destination. None of them clears agent.isStopped. A visitor halted while queuing, for example at the coaster front waiting for the next run, keeps isStopped true, so the new path is set but the agent never moves. I clear isStopped right after ResetPath in all three. That way any caller that redirects a visitor gets a moving agent, without every queue-exit site having to remember it. ExitFerris teleports the rider to exitPosSpot but leaves transform.parent set to the wheel and onFerris true. So the visitor probably keeps rotating with the cabin and the seat logic thinks they are still aboard. I unparent first and reset the flag, then move the rider.

Alongside this, RollerCoaster resets movingCoaster once riders are unloaded, and NPCWaypoint clears goingThroughPoints before calling ResetRandom so the reset isn't undone. The tests should check three things. A coaster waiter sent to the toilet has isStopped false. A Ferris rider who got off has a null parent. Nobody lingers at the line start in GoingToLineStart.